Two comments in the search code, one in the blood-donor branch and one above the GPS location request, wrap in awkward places. The break falls right before a single word or phrase. They should read cleanly and match the surrounding comment layout, without changing any behaviour.

The first comment sits inside the `bloodgive.png` branch. It explains that `service_chosen` marks that a service was chosen and `donor_search` marks a donor search needing no coordinates, but the line break lands after "needs no", leaving "coordinates." alone on the next line. The second comment sits above `await GetGPSLocation()`. It notes that a GPS fix is requested even for donor searches, although `donor_search` skips the coordinate check, and it breaks after "coordinate", stranding "check below." Both read badly and are harder to scan than they need to be.

I only re-wrap the text so that neither comment strands a single word or short phrase on its last line. The wording stays exactly as it is. I am not expanding or rephrasing them, because the content is accurate against the code. The condition below still lets `donor_search` bypass the `search_postion` check. Nothing executable changes, so nothing else needs updating and no test is needed beyond confirming that the file still builds.